The app tests never drive a failed remote sign-in or an unreachable remote device. Nothing guards against a refused login on the remote tab dropping the form or leaving plants behind. Nothing guards against reads from an offline device failing silently either. I want a test of both paths. After a wrong password, the user sees the login-failure message and the remote login form stays shown with no plants. After connecting to a device whose reads come back as a gateway timeout, the user is told the connection is lost, and the diagnostic log records that the device is offline.

The `Message` helper in the test class finds a popup whose view model is a `ShowMessageViewModel` or `ShowMessageAsyncViewModel` carrying the given text. Before it calls `AppHost.WaitFor` it runs its own hand-rolled loop: up to 100 tries with a 50 ms sleep between them. When that loop finds nothing, it writes a debug dump to the test output. The dump lists every popup message, the whole `host.log` from the app's data directory and `DebugLogsUtils.DiagnosticList`. That loop repeats the wait that `WaitFor` already does on the same predicate. It looks like leftover investigation code, so I'll drop it and let `WaitFor` alone decide when the popup shows up.

The new scenario needs two sign-ins on the same tab. The first uses a wrong password, and the second comes after the failure popup is acknowledged. `LoginOnTheRemoteTab` casts `app.ShownViewModel` to `ConnectionViewModel` right away. That holds at the start of a test, but after a popup is dismissed the shown view model may not be the connection one yet. The cast would then fail or pick up the wrong page. The fix is to have the helper itself wait until `app.ShownViewModel is ConnectionViewModel`. Waiting in every caller would repeat the same line, and a fixed sleep would be flaky.

The test goes like this. Add the package, start at the connection screen and sign in with "guess". Acknowledge `ApplicaStrings.LoginFail`, then assert that `IsRemoteLoginShown` is still true and that `RemotePlantsViewModel.Options` is empty, so a refused login leaves no stale plants. Then sign in with the real `Password`, wait for `IsRemotePlantsShown`, and tap "Main street" and then "Boiler". Wait for `IsListLoaded` and execute `Connect`. The fake portal presumably answers that device's reads with a gateway timeout. I still need to check that the fixture sets Boiler up as offline. The app should show `ApplicaStrings.ConnectionLost`. The test also checks that some line in `DiagnosticList` contains `ApplicaStrings.DeviceOffline`.

I snapshot `DiagnosticList` with `ToArray` before the assertion, because background code may still be appending to it. One edge case is that the list probably persists across tests, so an earlier entry could satisfy the contains check. It is worth checking whether the fixture clears it. The assertions pin down three things. A refused login keeps the form and shows no options. The user-facing popup for the offline device is the connection-lost message. The offline cause is logged.